The program cannot start under Mono. The module-level default for the NTBackup logfile folder is computed from the root of the system directory. On Mono that directory comes back empty, and taking the root of an empty path throws. So the module fails to initialise before anything useful runs. The same default is computed again when the registry has no stored Path value, so that fallback breaks the same way. On Windows the default should stay exactly as it is. On Mono it should resolve to something usable instead of crashing.

The field initializer for Path and the fallback in the settings reader both take System.IO.Path.GetPathRoot(Environment.SystemDirectory). They then append the Documents and Settings\…\NTBackup\data folder. On Windows, SystemDirectory is something like C:\WINDOWS\system32, so the root is "C:\" and the concatenation works. Under Mono, Environment.SystemDirectory is an empty string, and GetPathRoot("") throws. Because one of the two calls is a module-level field initializer, the exception surfaces as a failure to initialise Module1, not as a bad path. The registry fallback in the ReadValue chain has the same expression, so a missing Path value would hit it too.

The smallest fix is to append System.IO.Path.DirectorySeparatorChar before taking the root. On Mono that makes the argument "/", whose root is "/", so the default becomes "/" followed by the Windows-style folder. That is not a real location on Unix, but it avoids the throw and keeps the existing fallback logic. On Windows, appending a backslash to C:\WINDOWS\system32 does not change its root, so the default stays "C:\Documents and Settings\…". I considered guarding with an IsNullOrEmpty check instead. But that needs a separate branch in both places, and it would also mean choosing some other default, which is more than this needs.

Both spots have to change together, or they will disagree. I add a brief comment at the field so nobody drops the separator as redundant. A test should pin down that with an empty system directory the computed root is "/" and no exception is raised. It should also check that with C:\WINDOWS\system32 the result still begins with "C:\".